Bodies that are still moving quickly are being slowed down early and counted as asleep. Any body that is either slow to spin or slow to move gets this treatment today. The result is that something sliding fast without rotating, or spinning fast in place, gets damped and can make the scene look settled too early. Only bodies that are slow on both counts should be treated as nearly asleep.

In AllBodiesSleeping, for each body I read the angular speed into spin. I then check whether spin is at or below sleepAngularVelocity, or whether velocity.magnitude is at or below sleepVelocity. If the check passes, both angularVelocity and velocity are lerped toward zero by 0.025, and the body is not counted as awake. Because the test uses OR, a single quiet axis of motion is enough. A puck sliding fast with no spin passes, and so does a top spinning fast in place. Both get damped and are probably treated as settled.

The fix is to use AND, so that damping and the "not awake" result need both values at or below their thresholds. I'll reword the comment to match. Tests should cover three cases: a body fast in linear speed but with zero spin counts as awake and keeps its velocity undamped. The same holds for a fast spin with no linear motion. A body slow on both measures gets damped. Values exactly at a threshold still count as slow, since the comparisons stay inclusive.